Loading a salary transaction crashes when one of its lines points to an employee who has since been deleted. The transaction should still load. Its total should still include that line's pay, and the missing employee should just be left out of the listing.

Right now the loop over _trn.OrderItems calls _customerServices.GetCustomerBasic with each line's ServiceVarientGuid. It then uses the result straight away to build the "Employee ID > ... > Total Pay > ..." string and to add it to EmpSalary under CustomerGuid. When the employee record no longer exists, the lookup probably returns null, and the code throws at Emp.CustomerUID. That aborts the whole load over a single orphaned line.

I'll add a null guard right after EmpSalary is lazily created. That keeps the dictionary initialised even when the first line is orphaned. On null, the guard adds d.TP to _price and skips to the next line. I'm keeping the pay in the total rather than dropping it because the money was actually paid, and the transaction's total shouldn't change just because an employee was deleted. I still need to check whether valid lines add to _price later in the loop, so the orphaned path matches. A test should load a transaction with one missing employee and assert that there's no exception, that EmpSalary has no entry for that line, and that _price includes its TP.